When this menu's navigation layer becomes the current layer, the first child under the button parent gets selected even when that button is hidden. Controller or keyboard navigation then starts on an invisible element, and the user has no visible focus. Focus should land on the first visible button instead.

Right now, when `_navigationLayer` matches `Ui.NavigationLayer.CurrentLayer`, the method takes `_buttonParent.GetChild(0)` whenever there is at least one child. It passes that child to `EventSystem.current.SetSelectedGameObject`. The code comment itself admits this may be a hidden button. So if the first entry is deactivated, the selection sits on something the player can't see, and the visible buttons don't look focused.

I'll loop over the children in order and take the first one whose `gameObject.activeSelf` is true. I'll keep the existing null check, so if every child is inactive, or there are none, nothing is selected, as before with an empty parent. I'm using `activeSelf` rather than `activeInHierarchy` because every child shares the same parent, so the parent's own active state affects all of them equally. That choice is worth a second look if the parent itself can be inactive at this point. Tests should cover three cases: a hidden first child with a visible second child selects the second, all children hidden leaves the selection unchanged, and a visible first child still selects index 0.